The Nickname script has vague local names, such as `bindata` for the nickname list loaded from Resources and `nn` for the name read from PlayerPrefs. Rename them so the code reads clearly for whoever maintains it next. Nickname behaviour must stay exactly the same.

When the character is AI, Nickname loads the "Nicknames" TextAsset from Resources into a variable called `bindata`. It copies its text into `text`, splits that on '\n' and picks a random line. `UpdateNickname` reads the "Nickname" key from PlayerPrefs into `nn`, then assigns it to `nickName`, logs it and puts it on `textMesh.text`. Nothing here is broken. The names are just unclear: `bindata` suggests binary data, but the asset holds the nickname list.

I'll rename `bindata` to `nicknames` and split `nicknames.text` directly, since the `text` temporary adds nothing. I'll rename `nn` to `savedNickname`. This is part of a wider cleanup of unclear local names in other scripts, so it stays a pure rename with no behaviour change. That means the Resources path, the PlayerPrefs key, the log string and the random pick must not change. There is nothing new to test. A quick check that AI characters still get a random name and the player's saved nickname still shows is enough.